When the shade analysis is exported to CSV on a machine whose regional settings use a comma as the decimal separator, the numbers come out as values like "12,34". The comma is also the field separator, so lat/lon, the two array-level losses and every per-row loss break into extra columns. Spreadsheets and scripts then read the file wrongly. The same happens with non-"ea" quantities in the material list CSV. The export should always use a period as the decimal separator, whatever the user's locale, so a file opens the same way everywhere.

BuildCsv writes a title line, then site lat/lon with "F4" and the energy-weighted and time-weighted annual losses with "F2". It follows with a header and one line per profile, where RowId goes through EscapeCsv and the two loss values are formatted with "F2". Every ToString call uses no format provider, so the current culture decides the decimal separator. In a locale such as German or French that separator is a comma. The numeric fields are not escaped, so each decimal value turns into two fields, and every row gains extra columns compared with the header.

I could wrap the numeric fields in quotes through EscapeCsv. That keeps the columns aligned, but the output would still depend on the locale, and any consumer that parses with a period would misread the values. It is better to pass CultureInfo.InvariantCulture to each ToString. The file is then the same on every machine, and the existing "F4"/"F2" precision stays as it is. Invariant formatting also never adds grouping separators under "F", so no other character can collide with the comma. I'll update the summary comment, which currently promises current-culture formatting. The material list's ToCsv has the same flaw in its non-"ea" quantity branch, so I'm fixing that too. The "ea" branch formats an int, which has no decimal separator, but it might still be worth a look for consistency. Other CSV or text exporters in the project probably need the same check.

A test should set CurrentCulture to something like "de-DE" and call BuildCsv with fractional lat/lon and losses. It should assert that the values appear with periods, for example a latitude formatted to four decimals. It should also check that each data line splits into exactly three fields and each summary line into two. The test must restore the culture afterwards.